The tests fake a phone's push token by calling Phone.SetPushToken with made-up values such as "fcm-test". A real phone does not work that way: its push plug-in hands the app a token when the app launches, and the app stores it. The tests should use the token the app actually received and stored, so push registration and the test push are checked end to end.

Today TheTestPushReachesEveryPhoneOfTheAccountInItsLanguage sets "fcm-test" up front and then expects the pushes to go to "fcm-test" and "fcm-it". Once the phone's push plug-in gets a token at launch, no fixed string can be assumed. So after OpenInfo I read the token from SecureStorage under StorageConstants.PushTokenKey and build the expected push text from it. Reading it after the info page is open matters, because only by then has the app launched and stored its token. The Italian phone is added to the store by hand, so "fcm-it" stays a literal.

WithoutAPushTokenNoTestPushCanBeSent used to rely on no token ever being set. Now the launch stores one, so the test first has to bring the app up. Calling Card("NX3000101") probably does that; I still need to check what it does. Then the test removes PushTokenKey from SecureStorage before opening the info page, and the existing checks still apply: the command must not become executable within 1000 ms, and "Test notification" must not appear on screen. Other tests that used SetPushToken need the same treatment: the logout test, the version-tap test and the login registration test. The test base class also has to reset TMPDIR to the machine's temp folder for each test, since the app's start now points the temp folder into a data folder that is new for every test.